The project alerts panel no longer builds its alert entries correctly. The code that turns each project alert into its view model still picks the kind of alert using the server's project-change event names. Those names do not match the alert types that the alerts carry. Each kind of alert needs to map again to its own view model: automation failures, import problems, ready-for-export, missed deadlines, slow progress, first-accept failures, customer-portal alerts and the rest. Missed-deadline alerts must still be grouped by user or group name, and first-accept failures must still be merged into one entry.

The alerts loop walks the project's alerts and switches on `alerts[i].AlertType`. For most kinds it adds one view model to `AlertViewModels` and passes along the callbacks that kind needs: `goToDocuments`, `dismissAlerts` and, for the document automation alert, `pathData`. Two kinds are handled differently. Missed-deadline alerts are cast to `DeadlineMissedDetails` and collected in `deadlineMissedAlerts`, keyed by `UserOrSVGroupName`, so that one view model per name can be added afterwards. First-accept failures go into `firstAcceptFailedAlerts` so they end up in a single view model. Everything else falls through to the `default` branch.

Every case label is a member of `Networking.Common.ProjectChangedDoneEventType`, which is probably the event enumeration the server raises on project changes. The alert's own type, however, is compared elsewhere against members of `AlertTypes`. The corpus alert view model's constructor guard needs that same comparison to match the alert it receives. So the switch is matching against the wrong enumeration, and the names do not line up one to one. I will not cast between the two enums or rely on their numeric values lining up. I see nothing that promises the two orderings agree, and a silent mismatch would route an alert to the wrong view model. The sound fix is to write each case against the matching `AlertTypes` member by name.

The pairing has to follow meaning, because several names drifted. `DocumentAutomationFailed`, `TMAutomationFailed`, `TBAutomationFailed` and `CorpusAutomationFailed` become `AutomationDocumentAlert`, `AutomationTMAlert`, `AutomationTBAlert` and `AutomationCorpusAlert`. `DocumentImportProblem` becomes `DocumentImportProblemAlert` and `NewProjectNotCheckedOut` becomes `ProjectNotCheckedOut`. `SvFirstAcceptFailed` becomes `FirstAcceptFailed`, and `SvAutomationLtOnlineDeactivatedForProject` becomes `LTOnlinePmFunctionalityDeactivatedAlert`. `BackgroundJobFailed` becomes `BackgroundTaskJobFailed` and `NewCustomerPortalProjectAlert` becomes `NewCustomerPortalProject`. The rest keep their names: DocumentReadyForExport, DeadlineMissed, SlowProgress, ContentConnectorDisconnected, ExportDeliveredCustomerPortalFiles and DeliverToCustomerPortal. The view model each case builds, and the arguments it gets, stay exactly the same. Only the label changes.

Edge cases to watch: the DeadlineMissed case casts `GetDetails()` to `DeadlineMissedDetails`, so the new label must be the type whose details really are that class. Otherwise the cast throws inside the loop. The same applies to the automation view models, which cast details to their own detail classes. Any `AlertTypes` member with no case will reach `default`. I still need to check whether `AlertTypes` has members with no counterpart here, and confirm that falling through is acceptable for them.

A few other places move along with this. The corpus alert view model's constructor rejects alerts of the wrong type, so its guard has to test the new corpus alert member or it will throw for every valid alert. Its detail fields now compare action type and trigger against an `Unknown` member, casting `details.ActionType` and `details.TriggerType` to `AutomatedActionTypes` and `AutomatedActionTriggers`. The sibling automation detail classes, which currently compare against `Undefined`, move to `Unknown` as well. The comment in the corpus view model that mentions None and Others probably needs updating to match.

A test should build one alert of each type and check that exactly one view model of the expected class appears. It should check that two missed-deadline alerts for the same name, plus one for another name, yield two grouped view models. It should check that several first-accept failures collapse into one view model. It should check that the corpus view model constructor accepts a corpus automation alert and rejects any other type with an ArgumentException. And it should check that an `Unknown` action type or trigger leaves the related detail field null.